After opening a quiz while another quiz shows a later question, the newly opened quiz can pick up text from the previously displayed question instead of its own. Also, the menu language the user chose is not applied at startup. Both should behave correctly.

When a scenario is loaded, the display code sets the title, then resets nudQuestionNum.Value to one before calling ShowCurrentQuestion. That assignment fires nudQuestionNum_ValueChanged. Since the handler probably stores the editor's current contents before switching questions, the text of the old quiz's displayed question is written into the freshly loaded quiz. The simplest fix is to unhook the handler around the reset and hook it back afterwards. ShowCurrentQuestion then draws the loaded question without anything being stored. A guard flag would also work, but detaching the handler keeps the change local. Separately, the settings are loaded at startup, but ChangeCulture is never called with settings.LocalLanguage, so I apply it right after the settings exist.

A test should start a draft and move to question 2 with edited text. It then declines to save and opens an encrypted backup through the menu. It should check that both the title and the question text come from the opened file.